The home common page in the PF755 profile wizard does not work with the updated device-access layer. The encoder card's Z-channel enable, the encoder PPR binding and the start-step lookup are built as bit-typed parameter IDs rather than whole parameters, so they do not resolve to the real drive parameters. The bus-regulation over-travel warning shows the wrong engineering text. The position cam wizard also has no way to switch this shared page into its own control set. The page needs to build and bind correctly, and the position cam wizard needs to be able to reuse it.

Right now the page builds several `ParameterID`s by hand with `ParameterType.Bit`. The Z-channel checkbox for encoder family codes 32, 33 and the last case uses parameter 1 or 11. The PPR text box uses 2, 15, 45 or 12. The start-step cached parameter uses `m_nStartStepParam`. All of these are whole drive parameters. The checkbox gets its bit through `BitNumber = 0`, so the bit does not need to be carried in the ID type. The designer code and the shared controls are moving to `ParameterType.RealParameter` and `ParameterType.Undefined`. The controls only look up a cached parameter when the type is set, and lookups are probably keyed on the full ID. A `Bit`-typed ID would then miss the cached entry the rest of the wizard uses. I'll switch every hand-built ID here to `RealParameter` so they match what the designer file now produces.

The existence checks call `DeviceAccessObj.GetDoesParameterExists(indirectID, ref exists)`. The device-access API around this is changing: return codes now compare against `DpiErrors.Okay`. The existence query probably now takes an `out` bool, so the three call sites have to change to `out exists`. The local `bool exists = false` becomes redundant with `out`, but I'll leave it because it is harmless. At the call near the Z-channel code, `exists` is declared earlier, and I need to confirm it is still plain local storage.

The bus-regulation warning has a real bug. It calls `ConvertParameterInternalValueToEngineer` with `BusRegulationModeAComboBox.ParameterID.Type` as the value to convert. That passes the ID's type enum, not the drive value. The warning should name the mode the user picked, so the right input is `BusRegulationModeAComboBox.SelectedEnum`. I considered reading the value back from the cached parameter. But the combo box already holds the pending selection, and that is what the user is looking at when the warning appears.

The position cam wizard wants to host this page with its own controls visible. The page already has `ShowPCAMControls`, but nothing outside the page can reach it. Making that method public would expose more than needed. A write-only bool property that forwards to `ShowPCAMControls(value)` keeps the surface small and fits how a wizard sets up a page before showing it. I'm not changing what `ShowPCAMControls` itself does.

Some edge cases stay as they are. For family 33, an indirect number other than 5 or 45 still leaves both the checkbox and the PPR box with their previous binding. For the last family, any link other than 4 goes to parameter 11 or 12. The switch cases stay the same; only the type changes. The start-step block still runs only when `ProfileControlsShown` is true. Other files in the wizard that still build `Bit`-typed IDs for whole parameters need a separate look, since this page alone won't fix them.

Tests should cover four things. For each encoder family code and indirect number, the Z-channel checkbox and PPR box end up with the expected port, number, `RealParameter` type, and bit 0 where it applies. `Wizard.GetCachedParameter` returns an entry for the start-step ID. The over-travel warning text includes the engineering string for the selected bus-regulation mode, not one derived from the type. Setting the new property to true and then false shows and then hides the position cam controls.